Several local names and a region label in the localization library are misspelled, for example "currentCultur", "librarayLanguageFileValue", "resouceName" and "Tranlsation". Some others are vague, such as "rem", "rep" and "fileContentCleared2". This makes the code harder to read, search and maintain. The names should be spelled correctly and say what they hold, with no change in behavior.

In GetBestInitialLanguage, the local that holds CultureInfo.CurrentCulture is called currentCultur. It is used in the Find over Languages, in the split on '-', and in the logged "Guessing best translation for" message. Renaming it to currentCulture is a local-only change. The logic stays exactly the same: the exact match on LanguageName, the fallback that guesses from the language parts, and the text of the log message.

The same kind of cleanup goes in alongside it. There is a misspelled region label, and the misspelled library and resource name locals in the resource merge. The foreach variable that walks languageDic is called key, which reads badly because it yields an entry with both .Key and .Value. The write-and-restore temporaries and the marker and dictionary names in RemoveRestoreXmlEntities are vague. I keep every string literal, marker text and entity mapping as it is, so the files on disk come out byte-identical. All of these are locals or a region label, so there are no callers to update. A build plus the existing language load and save round-trip tests should confirm that nothing changed.